On the account registration page, once a user's email is confirmed, a later submission with any token, even a wrong one, gets past the token check. Every submission should have to present a valid confirmation token, so a registered account's password cannot be replaced this way.

Right now the guard only rejects the form when the email is unconfirmed and the token fails `VerifyUserTokenAsync` against the email confirmation provider and `ConfirmEmailTokenPurpose`. Because of the `!user.EmailConfirmed &&` short-circuit, a confirmed user skips verification entirely. The first registration confirms the email, so every later post for that user falls through to the code below the check, which probably sets the password. The fix is to drop the `EmailConfirmed` condition so the token is verified on every submission. I am not adding a separate "already registered" branch, because token validity is the rule that matters and one check covers both cases. The rejection block, with its `ConfirmEmailAsync` call and the "Nie można zarejestrować konta." error, stays as it is.

One thing to check: a legitimate resubmission with the original token. It should still verify, unless the provider invalidates tokens after a security stamp change. I still need to look at how that provider behaves.

The existing registration test should extend its flow. After a successful registration with the real token, it posts again with the token "zly" and a new password "Obcy#1234". It then loads the user through `UserManager` and confirms the original password "Haslo#123" still works while the new one does not.